There is no end-to-end check that a skill learned in the skill book's forge outlasts the match it was learned in. If the account fails to save the new skill, a player loses it after logging out and back in, and nothing in the test suite would notice. I want a test showing that a forged skill is saved to the account and is still on the hero in the next hosted match.

The existing tests in this class drive the game through TextConsole: they host a match with Hosted, press inputs and wait with Until. None of them covers the skill book or persistence across sessions. The flow to pin down is this. Host "Crypt" on "TabArena" as "ned". Open the skill book with UI/SkillBook and wait for "SkillBookWindow/Window". Click the Push entry by its localisation key, then click "Add". Hero.skills should then contain SkillID.Push. Then leave the match. The menu closes any open windows before it shows the game menu, so I keep pressing UI/Menu in a loop until "Quit" appears, rather than pressing once. After that I click "Back" to reach the lobby.

I log out, since logging out is probably what sends the account's unsaved loadout changes, and log back in with the same credentials. Before hosting again I wait on AccountManager.Instance.Loadouts being Loaded, so the next match does not start with stale or missing loadout data. Then I host Crypt again and wait for the scene, the Hero and its skills list to exist. Only then do I assert Push is present. That final assertion is the real check. The first one only proves the forge added the skill locally.